Several parts of the rename screen are broken. A "delete string" rule has no effect on the preview. Removing the selected files from the file list, or removing a rule from the rule list, does not reliably update the list; on Mono, deleted files stay visible. The rule grid shows internal key strings instead of readable names. Editing a rule that uses subtraction or no padding leaves the radio buttons as they were from the last rule. All of these should work as the user sees them, on .NET and on Mono.

The form reads rule values as fixed keys such as "filePart", "RenameNumber", "ReplaceFile", "UpperCase", "LowerCase", "RenameFile" and "RenameString". The dictionaries that feed the combo boxes now use the same keys, and MyRule's switch statements match them. The preview code still has a gap. Its branch for whole-name methods accepts only ReplaceFile, LowerCase and UpperCase. Inside that branch it tests for "RenameFile", which can never be true there, so the code meant to strip a string never runs. RenameString, which the user sees as the delete method, must be accepted by the outer condition, and the inner test must check for "RenameString". The existing filePart and extension handling under that test can then run as written.

Both remove buttons call Rows.RemoveAt directly on data-bound grids. For files, the loop also reads SelectedRows[i] while rows are being removed, so the selection it walks changes under it. I want to capture the selected rows first, by taking each row's DataBoundItem as a DataRowView and keeping its DataRow, and only then call Delete on each one. The deletion then happens in the table behind dvFileList and not in the grid's view of it. A deleted row should drop out of a DataView under its default row-state filter, but Mono's grid keeps drawing the old rows. The old call to Update only repaints and does not fix that. Setting DataSource to null and then back to dvFileList forces a fresh bind. I prefer that to attempting a per-platform refresh. GenerateCurrentFileInfo still runs afterward, so the count and size summary reflects what remains. For rules, the same idea applies: call myRuleBindingSource.RemoveAt with the selected index, so the MyRule list and the grid stay in step.

When a rule is loaded back for editing, the number options set radioButtonAdd only when the rule uses addition, and radioButtonPad only when the fourth part is "pad". A subtraction or no-pad rule therefore shows whatever state the previous rule left behind. Each of those checks needs an else that sets radioButtonSubtration or radioButtonNoPad. That way the radio groups always reflect the rule being edited.

The rule grid columns bind to RenamePart, RenameMethod, RenameType and RenameOption. With the new keys, those columns would show strings like "filePart" and "RenameFile". I plan to bind them to RenamePartName, RenameMethodName, RenameTypeName and RenameOptionName. MyRule probably exposes these as the dictionary lookups it already builds with GetListDataValueByKey and the option description text. I still need to confirm that each property exists and is public, or the columns will come up blank.

A few edge cases need care. Removing files when nothing is selected creates an empty array and should do nothing but rebind. After the file grid rebinds, I need to check that column settings and sorting survive. The option description in MyRule reads up to index 5 when part 3 is "pad". A pad rule saved with fewer parts would throw, so rules built by the form must always write all six parts.

The tests should drive the form itself. They should check that each method shows its own option group. They should check that added rules serialise to strings such as "filePart#RenameFile#RenameNumber#9|-|2|pad|3|0" and show readable names in the grid. Reopening a subtraction or pad rule for editing should restore the matching radio buttons. Deleting a rule should shrink the binding source. Removing the selected files should shrink both dvFileList and the grid rows. A delete-string rule should change the previewed FileRename column.